When you delete a reading from the card archive, the grid and the dropdown list are rebuilt, but the result does not look like it does when the form first opens. Ids are no longer right-aligned. Questions keep their trailing padding. A record whose projected layout index is out of range is quietly shown with an empty layout instead of being reported.

After a delete, the archive should look and behave exactly as on first opening. That matters because users switch between these two views constantly, and the list entries carry the record number that selection depends on.

The grid and the ToolStripArchiwum list are filled in two places today. In Load, the code reads every record from 1 to LastRecord with FileGet on file_num. It pads the id to four characters with Space and trims the question. It then resolves the layout name: for sygnifikInfo Y, U or R it uses the deck-size tables, and otherwise it uses uka after WczytajUkładyKart. It maps losInfo to a label, adds a grid row, and adds a list entry that ends in "[record]". The delete handler reopens the file and repeats all of this in a compressed form, and its comment claims it fills the rows "as Load fills them". It doesn't quite.

The compressed copy differs from Load in several ways. It passes Karty.idInfo and Karty.pytanieInfo to the grid untouched, so ids lose their right-alignment and questions keep their fixed-length padding. It uses If() for the out-of-range check, so a bad projected index gives Nothing with no MsgBox. It also skips the three-character group count into k that Load does for Y/U/R records. The cause is plain duplication: two copies of one piece of logic drifted apart.

I'll lift Load's loop body as it stands into one private routine that reads from the already-open file_num and fills both controls, and call it from both places. The other option the code suggests is to patch the delete copy until it matches. I'd rather not, because that keeps two copies that will drift again, and the Load version is the one users see first and is the better commented. id, dataproj, pytanko, taliakart, los, lj, układ, losik and k are used in Load without local declarations, so they are probably form-level and the routine can keep using them. I still need to confirm that. The routine will not clear anything itself. Load clears dgvArchiwum before the loop, and I need to check whether the delete path and Load clear the grid and ToolStripArchiwum before refilling. Otherwise entries could double up.

There are edge cases to weigh. A record with an out-of-range index will now raise its message box again after every delete, not only on opening. That is consistent, but it will be noisier if such records exist. A taliakart outside 2, 3 and 5 leaves układ holding the previous record's value. Both copies do this today (the ElseIf chain and the separate Ifs behave the same), and I won't change it here. An id longer than four characters makes Space fail. Load already has that problem, so the delete path inherits it. A question beginning with Chr(0) is still dropped from the entry text in both paths.

The Tarot archive form has the same kind of inline loop in its Load, and it is getting the same treatment alongside this. I should scan the delete handlers in both forms for any other copies of the fill logic. I also need to make sure the trailing "[n]" format stays last, since ToolStripArchiwum_SelectedIndexChanged parses it back.

A test should open the archive, delete a middle reading, and compare the grid and list with a fresh open of the same file. The ids should be padded to four characters, the questions trimmed, the labels mapped the same way, and the list entries should end in "[n]" matching the new record positions. The selection should land on the reading before the deleted one, or on the first if the first was deleted. A record with an out-of-range projected index should show the warning on both paths.